When the remote scenario's list opens after a long press, the server's records all land in the same place instead of stacking one under another. That makes the list unreadable. Each record should appear on its own row, and a test should guard this.

Today the test RemoteScenarioPlaysAtTheServerAndListsItsRecords only waits for event_summary_Volume under _timingScheduler/_list and asserts that event_summary_Lamp exists. So it passes even when both records sit at the same position. In the scheduler and timer controllers, the layout code sets the list's position and resizes each child to the row height, then calls Update. It never orders the children, so the rows are probably never spread vertically. The fix I have in mind is to call Reorder on the list before Update, in both layout methods, so that children get their own rows whenever the layout runs.

For the test, I keep the Transform that FramesUntil returns for the volume record and look up the lamp record. I assert lamp is not null, then assert that the two localPosition.y values differ. I deliberately don't pin which record comes first or the exact spacing, since ordering by the server may vary. The test only needs to show they no longer overlap.